When the registration form is saved and the server cannot be reached, the game still treats the player as registered and opens the menu. The registered flag and the menu should only follow a successful save, so an unreachable server leaves the player on the registration form to try again.

Right now `server.Save` probably sends the form fields to `link` and then sets the "regg" preference and loads the menu level, whether or not the request went through. So when the `WWW_SERVER` endpoint is down, the player is marked registered anyway, and the data is lost with no chance to retry. The fix is to set "regg" and change level only after a successful response. I will not check just the reply body. A refused connection has to count as failure too, and I will treat any transport error or failing status as "not kept".

For the test, I point `WWW_SERVER` at an address from a `Servers` that is already disposed, so nothing is listening there. I call `Save`, run until idle, restore the variable, and assert that "regg" is still 0 and `Engine.LoadedLevel` is null. Then I save again, and keep the existing checks that the registration arrives and the menu opens. This shows that a failed attempt does not block a later retry. It is worth checking whether other code reads `WWW_SERVER` in a way that caches it.